The storage API in the Datecs cash register plugin has misleading names. `InsertOrDelete` actually inserts or replaces a row. The lookup by order id is called `GetDataContext`, which is the same name as the factory that builds the context. There is also a misspelled "Be" instead of "By", and parameter names are inconsistent. Maintainers want names that describe what each member does, so that callers and tests read correctly.

`InsertOrDelete` on the data context looks up the row whose `OrderId` matches. If none exists, it inserts; otherwise it replaces that row. Nothing is deleted, so the name contradicts the doc comment "вставку или замену". The data context's `GetDataContext(Guid?)` returns an `OrderEntity` that matches either column. The storage class also has its own `GetDataContext()` that builds contexts, so `dataContext.GetDataContext(orderId)` reads like nonsense. I'll rename these to `InsertOrReplace`, `TryGetOrderEntity` (matching the existing `TryGetOrderEntityByOrderId` on `IStorage`) and `TryGetOrderStateByStornedOrderId`. I'll fix the casing `PastOrderId` → `pastOrderId`, and replace the underscore-prefixed parameters in the helper methods (`_fP`, `_uNP`, `_storage`) with ordinary parameter names.

This is purely a rename, with no change to behaviour. `IStorage`, its implementation, the data context, the comment in `UpdateGuid` that refers to the lookup, and every caller must change together. Call sites probably include the cheque-saving path and the tests. The existing storage test keeps asserting the same thing under the new name. A second save for the same order replaces its UNP. Saving a storno row leaves the storned order's row intact.